A breaker that relays its force through another breaker to reach a wall works the first time, but the same setup stops breaking the wall after a few throws. Each throw that reaches the wall should break it again, no matter how many times the relay has happened before.

In weightBreakerScript, Update calls destructibleRaycast whenever rb.velocity differs from the stored velocity. The relay chain is guarded by destructibleRaycastCounter, probably so one cast cannot recurse through breakers forever. Nothing resets that counter between frames, so it keeps growing over the object's lifetime. Once it reaches whatever limit destructibleRaycast checks, later relays quietly stop, even though each one on its own is a short chain. The fix is to set destructibleRaycastCounter to 0 at the start of every Update. That keeps the guard against runaway recursion within one cast while stopping it from building up across frames. Raising the limit would only push the failure further away.

The existing test in HazardTests already throws a breaker through a kinematic breaker into the wall called passed, so I keep a handle to that thrown breaker. Then I fly it back from its start point six more times, running 0.3 seconds each time. The test pins passed.slices.Count to exactly 7, one slice for the first throw and one for each rethrow. An exact count also catches double-breaks, not only missing ones.